The layout overview still refers to the held-document status by its old name, `BelegStatus.Angehalten`. The status values have been renamed to `BelegStatus.Wartet`, so this file no longer matches and probably no longer builds. The overview should again count held documents per layout and flag uncertain ones, with the same results as before under the new name.

`Erzeuge` filters the journal entries. It drops entries without a `Vorlage`, and it drops those that are held for a `HaltArt.Pruefung` halt. It then groups by layout name and counts created, held, failed and discarded entries. `IstUnsicher` treats a held entry whose halt cause resolves through `Uebersicht.Ursache` to `HalteUrsache.Lesen` as uncertain. All three places test against `BelegStatus.Angehalten`. The status and halt enums have been renamed across the project. Other code now compares against `BelegStatus.Erstellt`, `HaltArt.NeuesLayout`, `HaltArt.Bereit` and similar. The held status is presumably now `Wartet`.

I only swap the member name in these three spots. The logic stays as it is. The exclusion of Pruefung halts, the count column order passed to `LayoutNutzung` and the Lesen check are unchanged. I still need to confirm that `Wartet` has the same meaning as the old held status and is not a separate waiting state. Otherwise the counts shift without anyone noticing. `HaltArt.Pruefung` and `BelegStatus.Erstellt` stay as they are here, so I should check that both still exist in the renamed enums. A test should build journal entries with each status and confirm the following: a waiting entry with a Pruefung halt is left out; other waiting entries land in the held count; an entry whose halt comes from reading counts as uncertain.